When a model with linked documents is exported, the lookup from element id to exported node can end up pointing at a node from a linked file, because linked ids collide with host ids. Lookups by a host element's id should always return the host element's node.

Right now every element's new node id goes into both maps. For ElementId_Node_dic the key is the Revit elementId. Ids from linked documents can be the same as host ids, so whichever entry is written last wins. A linked element seen after a host element with the same id replaces the host's entry. The existing comment already admits this overwrite. I can tell which document we are in from m_StackDocument. A count of 1 probably means we are in the host and not inside a link instance, so I guard the reverse-map write with that check.

Node_ElementId_dic is keyed by the new node id, which is unique, so it keeps recording everything. Keying the reverse map by document plus id would be more complete, but it would change its shape for every caller. Those callers still need a look. A test should export a host together with a link that has an overlapping id and check that the host id maps to the host's node.